When a user leaves a modified grid row, some callers save the changes silently without asking whether to keep them. Every modified row should always prompt "Salvare le modifiche alla riga?" so users confirm or discard their edits.

Today NTSSalvaRigaCorrente ends the edit on the BindingSource. If fnCambiato reports no change, it returns Abort. Otherwise it returns Yes straight away whenever bNoDomanda is true, and only shows the Yes/No/Cancel message box when it is false. So any caller that passes true commits row edits without the user ever being asked, and that is the behaviour I want gone. I'm making the changed-row branch always go through CLE__APP.MsgBox and keeping the Abort result for an unchanged row.

I'm leaving the bNoDomanda parameter in the signature, so existing callers keep compiling, even though it no longer affects anything. Removing it would mean touching every call site in one go. Callers that pass true still need a look, because they will now get No or Cancel back as well as Yes, and they probably have to handle those results. A test should check two things: an unchanged row returns Abort without a prompt, and a changed row always prompts, whatever the flag is set to.